On the HC board, the AD7689 view should play the board's ECG, EDA and temperature streams together when those boxes are ticked and Play is pressed, and Stop should stop them. Today this does not fully work. Samples from the EDA stream never reach the view. ECG samples arrive without the per-sample lead status the view expects alongside each one. Temperature arrives already converted to Celsius, although the AD7689 view applies its own conversion to raw counts. The temperature view must keep showing correct Celsius values. All three curves should fill with sensible data.

Right now the temperature frame handler converts both NTC readings with M2M2toJSON.Utils.Adc2Celsius before putting them on TEMP_DataQueue_1. The ECG handler only fills ECG_DataQueue per sample and puts the lead flag on ECG_LOQueue once per frame. There is no handler at all that turns 0xC402 EDA frames into entries on EDA_Queue_1. DriverClass hands the views an ECG sample together with an ECG info value, and it takes EDA_DATA as a real/imaginary pair. So with an empty ECG_Info_Queue and no EDA feed, the AD7689 view probably sees nothing, or sees mismatched data, for those streams.

For temperature, I could leave the Celsius conversion in place and have the AD7689 view skip its own. But that view uses its own divider and beta equation, which is not the log converter's, so one shared pre-conversion cannot suit both views. Instead I'll queue raw counts, as u16 read from offsets 16 and 18. Each consumer then converts. That means the temperature view's graph update has to call Adc2Celsius itself, and that update changes alongside this. The existing guard that drops frames shorter than 20 bytes stays.

For ECG, I'll enqueue packet[17] (the lead status, 1 meaning the electrodes are touched) on ECG_Info_Queue once for the first sample at 19, and again for every sample in the loop from 23. That keeps the two queues exactly in step. Pushing it only once per frame would leave the counts mismatched and stall the pairing. For EDA, samples start at 13, right after the data type byte. Each one is 8 bytes: a u32 timestamp, then the real part as i16 at +4 and the imaginary part at +6. The loop runs while i + 8 <= packet.Length, so a trailing partial sample is dropped rather than read past the end. The dispatcher's 0xC402 case must call the new parser after dispatchToSDK. The transport also needs to start the ECG, EDA and temperature applications for the AD7689 application, according to what is ticked.

A test should connect to the stub board as HC and open the AD7689 view. It should tick cb_ecg, cb_eda and cb_temp, press Play, and check that the ECG, EDA and temperature curves gain points, with temperature values in a plausible range. It should then press Stop and check that the board's applications are stopped. A separate check that the temperature view still plots Celsius would guard the moved conversion.